The public wrapper methods on the MoPub mediation ad classes (interstitial, rewarded and banner) each spend two lines on the same pattern: they look up placement data into a local, then hand it to a private helper. That is noise across many near-identical overloads. Tidy these forwarding methods so each one is a single statement, with no change in behaviour or public API.

Right now every public Show, IsReady and Fetch overload on the interstitial class reads `config.GetPlacementData(...)` into a local `AdPlacementData data`. It reads it either with `PlacementType` or with the caller's `placementId`, and then passes that local straight to `ShowInterstitial`, `IsInterstitialReady` or `FetchInterstitial`. The local is never used again, so it adds a line and a name without adding meaning. I'll inline the call as the argument, so each overload becomes one `return` or one call. Evaluation order and the single lookup per call stay exactly as they are. Null handling also stays as it is, because any null check on the data already lives inside the private helpers, and their bodies stay the same.

I could go further and collapse each pair of overloads, for example by having the parameterless one call the string one. But `PlacementType` probably isn't a string id, and that would rely on `GetPlacementData` overloads behaving the same, so I won't do it. The rewarded class needs the same edit in its Show/IsReady/Fetch overloads. The banner class's two Show overloads also need it, and there the `position` argument still passes through. Since this is purely cosmetic, existing tests on these paths are enough. At most, a test should confirm that each overload still resolves the placement through the matching lookup.